The cast dispo code that manages which measure types belong to an activity, and which persons take part in each measure, still uses the old singular name for the "measure types in activity" data class and its collection. The data layer now uses the plural form for these, so this code no longer lines up with it. The code should use the current data class everywhere it loads, iterates or creates these entries. The public property and all behaviour should stay the same, so callers need no changes.

Right now the class keeps two lists for an Activity. The first is MeasureTypeInActivity, typed as IList of ts_DataMeasureTypeInActivity and filled from ts_DataMeasureTypeInActivity_C. The second is MeasureParticipations. Both are loaded once in the constructor. When a cast is added and the person has no participations yet, the code loops over MeasureTypeInActivity and sets a participation for each MeasureType. When measure types are filtered out, it creates new entries through DataCache.GetDataNew with the singular collection and item types, sets Activity and MeasureType, and adds them to the list. In all four places the singular type names need to become the plural ts_DataMeasureTypesInActivity and ts_DataMeasureTypesInActivity_C.

This is a type rename and nothing more. I keep the property name MeasureTypeInActivity, because renaming it would reach callers and has nothing to do with the data-layer naming. The constructor arguments, the connection and the Activity, stay the same. The loop body and the assignments on new entries also stay as they are, since the renamed class probably exposes the same Activity and MeasureType members. I should check that it does, and that GetDataNew takes the plural pair the same way it took the singular one.

Other code may still use the singular names, so I need to search the project for any remaining references. A compiled build is the main check here. A test could confirm that the list loaded for an activity holds the same entries as before. It could also confirm that adding a new cast creates one participation per measure type in the activity.